The default-configuration builder in the editor uses local variables whose names misdescribe what they hold. The starting CC number given to each pad is named as if it were a channel (cCOptionChannel). The program-change counter and the channel used for the X/Y/Z area controls also have names that are unclear or misleading, such as the "None" suffix on the area channel. Anyone reading or extending the defaults can easily mix up channels and controller numbers. Please rename these locals so each name says what it actually holds. Generated defaults must stay exactly the same.

In the default-building routine, a set of counters seeds the pad and area options. `cCOptionChannel` starts at 14 and is post-incremented into `padOptions.cc.value` for each pad. It is a control change number, not a channel. The channel comes from `noteChannel` and goes into `ccChannel.value`. `cCOptionPc` starts at 0 and is post-incremented into `padOptions.pc.value`, which is the program change number. `cCAreaChannelNone` is 1 and is assigned to `channelX`, `channelY` and `channelZ` of `AreaOptions`. It is a plain channel value, and "None" suggests a disabled or sentinel meaning it does not carry.

The problem is naming only. The values are correct, but a reader who sees `padOptions.cc.value = cCOptionChannel++` next to `padOptions.ccChannel.value = noteChannel` could reasonably think the CC number and the channel had been swapped. The pad CC and PC values are what a pad sends when used as a button, so I'll name them `buttonControlChange` and `buttonProgramChange`. The area value becomes `areaChannel`, which matches how it is used on all three axes.

I considered going further, for example replacing the area channel with per-axis constants or folding the counters into the loop. That would change structure, not just clarity, and could quietly change the output. A straight rename keeps initial values, increment points and assignment targets the same. Neighbouring locals like `padNote`, `cc` and `pc` have clear names already, so I'll leave them as they are. The literal 12, 13 and 80 values for `controlX`, `controlY` and `controlZ` also stay.

These are method locals, so the rename should not reach past this routine. I still need to search the whole method, including any part between the pad loop and the area section, for other uses of the old names so that nothing dangles or gets half-renamed. I also need to make sure the new names don't collide with any existing local or field of the same name in that scope, since a C# local that shadows a field would compile but could read confusingly. The post-increments must stay post-increments: the first pad keeps CC 14 and PC 0, and later pads count up from there.

Since behaviour should not change, the useful test is a snapshot of the generated default configuration. It should check that the first pad has CC 14 and PC 0, that the next pads increase by one each, that each pad's CC, PC and pitchbend channels equal its note channel, and that the area X, Y and Z channels are all 1 with controls 12, 13 and 80 and fine CCs one above X and Y. Comparing serialized defaults from before and after the rename gives the strongest guarantee.